GetNumberString supports substituting native digits and padding to two digits, but no caller uses either option. The unused paths add code that must be maintained and tested. It should simply write the number in plain digits, or in Hebrew letters when asked.

Right now GetNumberString has two routes. With hebrewLetters on, it hands off to HebrewDateFormatter.GetNumtoHebrewLetter(number, 0, false, false). Otherwise it formats with a "00" or "0" pattern depending on padToTwoDigits. When nativeDigits is non-null, it then maps each digit character through that array and copies any other character, such as a minus sign, unchanged. As far as I can tell, every caller passes null for nativeDigits and false for padToTwoDigits, so only the plain "0" formatting ever runs. For an int, including a negative one, that gives the same text as number.ToString(CultureInfo.InvariantCulture).

I am keeping the signature rather than dropping the two parameters, so no call site needs to change. I still want to check the callers once to confirm the premise. The doc comment has to say the parameters are ignored so nobody relies on them. A test should check that a number comes back as plain invariant digits, that passing padding or a digit table changes nothing, and that the Hebrew-letter path gives the same result as before.